Several test classes each build the navigation bar's three tab buttons (Download, Upload, Setup) and the AR Upload bundle scene on their own. These copies have drifted apart, and only one of them wires the tab clicks. The shared test world should provide the bar with working tabs and the AR Upload scene once, so every test starts from the same game-like setup.

At present, the Idol helper in IdolGameJobsTests has its own Upload method. It fetches the GlobalNavigation from GlobalPrefabs, fills _DownloadBtn, _UploadBtn and _SetupBtn through a private Tab helper, builds an ARUploadUI screen with its Share object and UIInput, and registers all of this as TestWorld.Scenes["aruploads"]. MiniGameJobsTests and StartupJobsTests repeat the same work, and ArJobsTests repeats it again with click handlers attached. I am moving the scene and the tab wiring into TestWorld.GameScenes, so that the "aruploads" entry and the bar's tabs exist once. The shared tabs will include the OnDownload/OnUpload/OnSetup delegates that ArJobsTests needs, which makes them a superset of every caller's needs.

In this file that leaves Upload and Tab with nothing to do, so I delete both, along with the line that registers "aruploads". Tests that override the entry can still do so. StartupJobsTests reuses the shared builder by taking it out of Scenes and calling it inside MiscSystem. Since GameScenes now attaches the tab components, leftover per-test tab code probably needs to go as well, so the same components are not added twice. The Idol tests should still log in, press AR Upload's exit and reach the Map scene unchanged.